Cloning a skeleton editor 3D graphic and later disposing the clone tears down the interaction manager that the original graphic still uses. Whichever instance is disposed first takes the shared state with it. The original should keep working after any of its clones are disposed, so that copies can be made and thrown away freely.

Right now the copy constructor of SkeletonEditorThreeDGraphic clones the roomManager but takes the interactionManager and dataSources by reference from the source graphic. Dispose unconditionally disposes both roomManager and interactionManager. The doc comment says shared members are disposed by whichever instance calls Dispose first. In practice, disposing a short-lived clone kills the interaction manager under the original. The roomManager is fine because each instance owns its own clone.

I want the original to be the single owner of what is shared. I'll record at construction time that an instance is a clone, using a readonly flag set in the private copy constructor. Dispose will then skip the interactionManager for clones but still dispose the clone's own roomManager. Reference counting would let the last one out clean up, but that adds bookkeeping for something with one clear owner. The catch is that if the original is disposed while a clone lives on, the clone holds a dead interaction manager. I'll state the ownership in the comment. dataSources is also shared, but Dispose never touches it, so it needs nothing. A test should dispose a clone and check that the original's interaction manager still works. It should also check that disposing the original still disposes it.